Several AR scanning behaviours misbehave. A new card that is first detected and then tracked should only be unlocked, but a second status change while it is still visible can replay the reveal and show the creature. Resetting the gyro camera's heading does not land on zero when the raw gyro yaw differs from the eased one. The swipe camera stops rotating after a touch that began over a UI button, gets stuck after a quick tap, and flings after a drag that was held still before release. These should behave correctly and be covered by tests.

In ARRotateBySwipe, the tap-up and tap-hold branches test downWasOverUI before calling CheckTapUp or CheckTapHold. Those checks also advance mobileTapState, so after a touch that began over UI the state is never moved on and a later swipe is ignored. CheckTapUp only accepts a lift from the hold state, so a finger lifted on the frame after down leaves the state at down. The next touch then does not start fresh. During a hold, velocityDelta keeps the last nonzero step, so a finger that rests and then lifts still flings.

ResetYaw in ARGyroCamera takes its offset from a fresh shock-reduced gyro reading. OverridePlacement subtracts the offset from the eased rotation, so when the two yaws differ the heading does not become zero. CollectibleTrackerOceans starts HandleTrackingFoundDelayed on every found status. Going from DETECTED to TRACKED probably starts a second reveal, which for a new card can show the creature right after the first one unlocked it.

For the swipe camera I will reorder the conditions so the state checks always run, accept a lift from either down or hold, and zero velocityDelta when a held finger is stationary or the mouse is in use. I prefer this to clearing velocity on release, because the frame of the lift should still keep the last real step. For ResetYaw I will read the yaw from easedGyro, the same rotation that gets subtracted, rather than sampling the gyro again. For the tracker I will note whether the old status already counted as found and only start the reveal on a change from not found to found. Stopping and restarting the coroutine instead would delay the reveal on every status change.

There are also two smaller fixes. ARGyroCamera needs OnDestroy to unsubscribe from the VuforiaBehaviour UpdateEvent, but only when Awake got past its checks. The carousel's SetSnapTarget should keep the current target when no view matches, instead of setting it to null. The swipe is only read when the tracked pose moves, so the quick-tap test has to step the engine once without a pose to reproduce an unseen lift frame.

The tests should pin down five cases. A new card that goes from detected to tracked ends up unlocked with the creature inactive. ResetYaw with differing gyro yaw leaves the camera at heading 0 on the next pose. A touch over a button followed by a swipe of 100 pixels still rotates the heading to 10. A tap lifted at once, followed by a new touch elsewhere, leaves the heading at 0. A drag held still, then released, stays at 10 and does not fling further. The carousel test also checks that selecting a card with no view keeps the focus where it was.